On the quantities sheet, choosing the "convert price-table" command from either of its two menu items does nothing. Picking either item should run the same conversion and refresh the sheet, so users can actually switch price tables from this sheet.

The method mnu_ChuyenDoiPC_Click in GridTLQT already does the right work. It resets AppMain.MyGD.VL_CuocOto588_HasLoaded to False, calls ToolBar.mToolBar.GridTL_mnu_ChuyenDoiPC_Click() and then calls DoRangeSelectionChanged. Nothing connects it to an event, though: it has no Handles clause. Unless something elsewhere adds a handler, and that still needs a check, clicking mnu_DoiPCVua or mnu_DoiPCVua222 never reaches it. That explains why the menu does nothing.

The simplest fix is a Handles clause on the existing method that covers both mnu_DoiPCVua.Click and mnu_DoiPCVua222.Click. I'd rather not add an AddHandler call in the constructor or load code, because that is easy to miss and could wire the handler twice. The Handles clause only compiles if both menu items are declared WithEvents, so I need to confirm that in the designer part of the class. I also need to make sure no other place already attaches this method; otherwise one click would run the conversion twice. A test should check that clicking either item clears the flag, runs the toolbar conversion exactly once and refreshes the range selection.